Tests can only get a fresh set of game statics by also launching the program. Some tests need a clean first-run state but want to drive things themselves, without Program.Start running. Resetting all statics should be something tests can do on its own.

Today Play.Start does two things in one body. It walks every type in the assemblies of Program, Compass, iTween and GameObject. For each type it clears the static fields that are neither literal nor init-only, then calls the type initializer through a function pointer, which is why the method is unsafe. After that it calls Program.Start(args). A test that wants the cleared statics but not a program launch has no way to get them. The new service and rules tests probably run into this.

I'll split the clearing into its own public method, Reset. The unsafe modifier moves with it, since only the initializer call needs it. Start then calls Reset and then Program.Start. Existing callers of Start see the same behaviour. A test should pin down that calling Reset alone puts the statics back to their first values and does not run the program.